Two import/export paths in the SharePoint task list sync break on ordinary data. If a list has a TaskUID column but any item's TaskUID is empty, importing the list fails outright, and undo can stay switched off for the open plan afterwards. Exporting tasks when no site users have been loaded fails as soon as any task has a resource assigned. Import should still create the items that lack a TaskUID, and undo should keep recording edits afterwards. Export should send every task, leaving assignees out when site users are unknown.

In GenerateMppFromTaskList I turn on undoRedo.IsRegisteringPaused at the very top. After that I look up the Gantt view, set the default task mode, and build orderedTasksByUID by sorting on (int)task["TaskUID"]. Casting an empty TaskUID to int throws. That sort runs before the foreach, so the per-item try blocks never get a chance to catch it. The whole import aborts with registration still paused, and undo probably stays dead for the rest of the session. The view lookup can also throw if neither name is present, with the same result.

The smallest fix for the sort is to order by (int?) instead. Nulls then sort first, and those items get processed rather than sinking the import, so I'll update the comment to say so. I could filter out items without a TaskUID, but that would silently drop tasks the user expects to see. I'll also move the pause to just before the loop, once the setup that can throw is done. Whatever resumes registration at the end still needs a look, to make sure it runs after the loop on every path. taskOfItem still casts the referenced item's TaskUID with (int). A parent or predecessor link to an item with no TaskUID would throw there, but that happens inside an item's try, so only that item is affected.

On export, the assignee loop calls SiteUsers.ContainsKey without checking SiteUsers. A list that never loaded users therefore throws on the first assigned resource. Adding SiteUsers != null to the existing condition simply leaves assignees out, which matches the comment that only names found in SiteUsers are sent.

Tests should check three things. An import that mixes items with and without a TaskUID still creates the item that has none. IsRegisteringPaused is false when the import finishes. And GenerateTasksJson on a list without SiteUsers, where a task has an assigned resource, still returns every task.